The fragment's buttons stop responding after its view is destroyed and rebuilt, for example when returning from the back stack. The handlers are wired once per fragment creation but unwired on every view teardown. Opening a link on a device with no app to handle it crashes the app. Each recreated view should have working buttons, and a missing handler app should not crash anything.

Right now `_Init` runs under `_sync` in `OnCreate`, but `_Deinit` runs in `OnDestroyView`. A fragment's view can be destroyed and rebuilt many times without another `OnCreate`. After the first teardown the handlers are gone, and nothing subscribes them again. The comment claims the two calls are paired, but they sit at different lifecycle levels. I am moving the locked `_Init` call into `OnViewCreated`, so each view creation subscribes once and each `OnDestroyView` unsubscribes once. The alternative is to move `_Deinit` into `OnDestroy`. That would keep handlers attached to views that no longer exist, so I reject it. I also update the comment to say `OnViewCreated`, and keep the lock so wiring cannot interleave with unwiring. The companion fragment is getting the same restructuring.

While I'm in `OnViewCreated`, I wrap the icon colour assignments in a null check on `ApplicationItem`, because they read `ApplicationItem.Style`. I also wrap `StartActivity` for the browser intent to catch `ActivityNotFoundException`, so a device with no handler for the intent fails quietly.

A test should destroy and recreate the view and check that each button fires its handler exactly once. It should also fire the share or link action with no activity able to handle it and confirm nothing is thrown.